Two things fail in the site and background-worker helpers. Replacing a site's server binding by index (for example, changing its port) should be saved and show up as the new default port when the site is read again. A worker that has just failed should also start again as soon as it reports it is no longer working. Both matter because callers rely on these values and states being reliable.

Setting an entry with the ServerBindings indexer probably changes only the in-memory list and never writes back to the metabase. Another way to read the site, a new IIsWebService("localhost") looked up by ServerComment, would then still report the old DefaultPort. I'll make the indexer setter persist the whole binding list. In the existing site test I'll replace binding zero with the same IP and port 8081, check DefaultPort through a fresh service object, and put the original binding back in a finally block so other tests keep a clean site. Adding to the list or removing from it probably needs the same write-back, which I still need to check.

For the worker, IsWorking probably turns false before the worker can really accept a new RunWorkerAsync call, or the failure path leaves some state behind. The order has to be fixed so that once IsWorking is false, a new run is accepted and completes. The test reuses the failing worker from the existing test and runs it 20 times. Each time it spins until IsWorking is false, resets the done event, starts the worker and waits up to 10000 ms. Repeating it should expose a race that a single rerun would hide.